The level-select menu and the placer read the selected panel through a static on SnapScrolling, which ties them to that scroller. Both should follow the panel chosen in the scene's IndependenceScrolling component. The menu should also stop depending on the EasyTouch package it no longer uses.

Right now Menu.Update switches on the static SnapScrolling.selectedPanID to pick which background texture to fade to and which CloudAnimation groups to slide in. Placer sets currentId from that same static. The scroller in the scene is moving to IndependenceScrolling, whose selectedPanID is probably an instance field, so there is no static to read. Each reader has to find the component instead. The simplest route is FindObjectOfType<IndependenceScrolling>() at the point of use. Caching a reference in Start would be cheaper per frame, but a direct lookup keeps the change small. I should still check that an IndependenceScrolling exists in each scene, or the lookup returns null and the switch throws.

The using HedgehogTeam.EasyTouch line in Menu and CloudAnimation appears unused, so I drop it. That probably lets the package be removed later. The header comment needs rewording to name the new source. A test should confirm that swiping to each pan drives the same background and cloud transitions as before, and that Placer picks up the new id.